The test helpers have drifted into copies. Splitting a glyph's pixel text into rows is written out by hand in several test classes, and one of them keeps its own private helper for it. Making a fresh temporary .K2Font path is done once in the shared file-writing helper and again privately in the file tests. These helpers should live in one place that every test class can use, so the suites read the same way and a fix lands once. Also, the timer used while waiting for dialog text is only stopped, never released, after each use.

Today Pixeles in the Ventana module renders a glyph as one string, with rows joined by vbLf. Callers that want rows split it themselves. EdicionTests does this inline many times. DisenoTests has a private Filas that does the same. ArchivoTests splits into a local called filas. I want a shared Friend Function Filas(f, indice) in Ventana, next to Tinta and Pixeles, and the private copy in DisenoTests goes away. VB is case-insensitive, so Pixeles' own local list named filas would read confusingly next to a module function of the same name. I rename that local to lineas. It is only a local, so the output of Pixeles does not change. ArchivoTests' local filas gets a different name for the same reason. In DisenoTests I call Filas once per glyph rather than inside the per-column lambda, which re-rendered the bitmap for every column.

The Archivos module builds a temporary .K2Font path inline, and ArchivoTests has a private Ruta doing exactly the same thing. I move that into a Friend Function Ruta in Archivos and have the file-writing helper call it. Its local ruta would collide with the function name in VB, so I rename it to archivo. The file contents and the returned path keep the same form.

In the helper that collects dialog text, the Finally block calls reloj.Stop(). Stopping alone probably leaves the timer's underlying resources alive until collection. Since each call creates its own timer, I call Dispose instead, which should also stop it. I still need to confirm the timer's type behaves that way.

No new tests are needed. The existing suites exercise every moved helper, and they should pass unchanged in meaning.